The menu classes are full of locals with placeholder names such as `component`, `num`, `num2` and `array`. In the multiplayer worlds menu, the button built for each world and the counter that ResetButtons bumps for each placed button are hard to follow, and several sibling menus have the same problem. I want these locals renamed so each name says what it holds: a world's button, a count of buttons shown, a slot or action index, a startup delay. Behaviour must not change at all. Readable names make the layout and indexing comments line up with the code and make later edits less error-prone.

In MenuMPWorlds the loop in LoadContent instantiates the "WorldButton" prefab and fetches its UnitySolnoroButton into a local called `component`. It then parents it to the scroll content and places it at y = -64 - 128k. It names the button with either the plain world name for the last entry or a "k + 1. " prefix for the others. It inits it with a GenericButtonActioner(k, 0) and adds its UnityPigGameButtonScroll to levelButtons. ResetButtons keeps an `int num` that starts at 0 and is incremented once per repositioned level button. Neither name says what the value is. `component` in particular hides that this is the world's button, and that the comments above it talk about.

I'm renaming `component` to `worldButton` and `num` to `shownCount`. These are local renames only, with no signature or field changes. Every use sits inside the loop body or the method, so nothing outside depends on these names. A bigger cleanup is possible, such as pulling the button setup into a helper or deleting the counter. I'm not doing it, because this pass is about naming. The counter is only incremented in the part of ResetButtons I'm touching, so whether it is read anywhere still needs a look before anyone removes it. For now it keeps its increment and just gets an honest name.

The same treatment goes to sibling menus. In MenuLevelPlaylist the counter becomes `shownCount`, matching this file. The staggered-startup triple becomes `startupDelay`, `delayGap` and `gapShrink`, and the playlist parsing uses `itemCount` and `itemIds`. In MenuNewGamePicker the index becomes `slot`. In MenuNewGameAdventure it becomes `cellSize`, `actionIndex` and `slot`. There the comment that mentions `num` continuing past the first three has to be updated to the new name, or it will point at nothing. I need to check each method so a new name doesn't shadow or collide with an existing local or field.

No behaviour should move. The anchored positions, the numbering prefix, the actioner indices and the order of levelButtons all stay the same. A test should only pin that down. It should check that the world buttons still land at -64 - 128k, still show "1. ", "2. " and so on except the last, and still route function index k to world k. Beyond that, a clean compile is the main check.